The two Send SMS menu handlers, mnuSendSMS1_Click (Patient menu) and mnuSendSMS2_Click (Tools menu), sit in the main window's file for SMS and e-mail window openers. Other menu click handlers live in frmOpus.5.2.cs. The header comment also credits these handlers to a different file, which misleads anyone reading it. The handlers should sit with the other menu handlers, and the header should say accurately where they stand. Menu behaviour must not change.

Today this partial of frmOPUS holds both Send SMS click handlers beside OpenSMSWindow, the SMS list openers and CloseOpenWindows. mnuSendSMS1_Click calls Refresh, checks _objGlobal.CheckIfCustomerIsSelected(ActorType.Patient), and only then calls SendPatientSMS(true). mnuSendSMS2_Click calls Refresh and then SendGeneralSMS(true). Both pass any exception to HandleError. SendPatientSMS and SendGeneralSMS stand in frmOpus.5.2.cs, next to mnuGeneral_Click and the other menu handlers. So this file is an odd place for the Send SMS handlers, and its header points readers somewhere else. I move both handlers into frmOpus.5.2.cs, delete them here, and rewrite that header sentence to say they call SendPatientSMS/SendGeneralSMS there.

Because both files are partials of the same class, the handlers must exist in exactly one of them. A copy in both would be a duplicate member and would not compile, so the deletion and the addition go together. The method names and signatures stay the same, so the designer's event wiring probably keeps working with no change, though that wiring still needs a look. The moved bodies must keep the same order: Refresh first, then the patient check. With no patient selected, nothing is sent.

A test should pin down four things. The Patient menu item with no patient selected does not reach SendPatientSMS. With a patient selected, it calls SendPatientSMS(true). The Tools menu item always calls SendGeneralSMS(true). An exception in either handler ends in HandleError rather than propagating.